When a user opens Import on a list form and then cancels the file dialog, the form still reloads from the database and throws away their unsaved edits. Cancelling should leave the grid and the pending edits untouched. An import that was actually attempted, whether it succeeds or fails, should still end with a reload.

In `mnuImport_Click`, the `finally` block always calls `cmdRefresh_Click`. The early `return` taken when `ShowDialog` is not OK also goes through `finally`, so a cancelled dialog reloads the list. That discards whatever the user had edited and not saved. The existing comment even says this refresh runs on every exit path, cancelled dialog included. I want to keep the refresh for failed imports, because the database may have been partly changed. So I won't just drop the refresh from `finally` or move the return outside the try. Instead I'll set a local flag right after the dialog returns OK and make the refresh conditional on it. `txtCounter`, `VSetControlsStatus` and the cursor reset still run every time.

The same handler pattern exists in the other list forms, so each gets the identical guard, and any comment describing the old always-refresh behaviour needs rewording. One edge case: an exception thrown before or inside the dialog leaves the flag false, so there is no refresh then. That seems acceptable. A test should check that a cancelled dialog keeps a modified row dirty, and that choosing a file still triggers a reload, even when the import throws.